The hot-update helper that downloads text and zip packages is hard to read because of throwaway local names. LoadText copies its url parameter into a pointless local before using it. The zip download keeps the awaited request in `mWebRequest2` and the persistent data path in `url2`, though the latter is not a URL. The unzip loop calls its read size and buffer `num` and `array`. I want these locals renamed to say what they hold, or dropped where redundant, so the update path is easier to maintain. Behaviour must stay exactly as it is.

Today LoadText assigns `url` to `textUrl` and posts to that, which adds nothing. In the download-and-unpack method, the result of awaiting `SendWebRequest` goes into `mWebRequest2`. As the existing comment notes, that is the same object as `mWebRequest`. Inside the success branch, `url2` holds `Application.persistentDataPath`, gets logged, and is created as a directory if missing, and that name suggests a URL when it is a local folder. In the unzip loop, `num` is first the buffer size (2048) and then the byte count returned by `zipInputStream.Read`, and `array` is the buffer. None of these names explain their role.

This is a rename-only pass. I drop `textUrl` and pass `url` straight to `UnityWebRequest.Post`. I rename `mWebRequest2` to `finishedRequest`, `url2` to `dataPath`, `num` to `count` and `array` to `buffer`. I considered folding `finishedRequest` away entirely, since it aliases `mWebRequest`. But keeping a name for the awaited result preserves the current shape and keeps the comment about both variables holding one object accurate, so I only rename it. I'm also not touching the `isDone`/`error` checks, the one-frame wait before `SaveZip`, or the `SaveZip("", url, …, null)` call, because changing behaviour is out of scope. `count` still doubles as initial size and bytes read, the same as `num` did. The loop still breaks on `count <= 0` and writes `count` bytes.

All of these are locals, so nothing outside the file needs to change. A check only has to confirm the behaviour is unchanged. LoadText should return the same body text for a given url. A zip download should still create persistentDataPath when missing and unpack every entry byte-for-byte identical, including entries larger than 2048 bytes so the loop runs more than once. A failed unpack should still return false.